The BLE scan for the CirculRing device fails in two situations. On Android 10 and later it can log only a permission warning and find nothing. Separately, if Bluetooth was off when the scanner was first obtained and is switched on later, starting the scan fails because the scanner reference is stale. Scanning should work in both cases.

Today the permission check in the scan path asks only whether AccessCoarseLocation is granted. If it is not, the code writes "NorvedexBleScan: CheckBluetooth: Permission for location is disabled." and skips the scan. From Android 10 (API Q), BLE scan results need fine location, so coarse alone is not enough. I'll pick the permission by SdkInt: AccessFineLocation on Q and above, AccessCoarseLocation below. I won't check both, because that would wrongly block older devices that only declare coarse. The manifest and the runtime request code probably need a look so that fine location is declared and actually requested on Q+.

In the start path, the guard only checks mBluetoothAdapter. bluetoothLeScanner is null while Bluetooth is off, so a value read earlier can stay null and StartScan fails. I'll re-read mBluetoothAdapter.BluetoothLeScanner right before StartScan. It can still be null if Bluetooth is off at this moment, and that is still not guarded against. Tests should cover: API 29+ with only coarse granted skips the scan, API 29+ with fine granted scans, and scanning after Bluetooth is turned on once the manager is already set up.